In the party UI code, the local list that collects the other members of the player's party is named `ids`. It actually holds `PartyMember` rows, not identities, and that misleads anyone reading the mate lookup. The name should say what the list holds, and behaviour must stay exactly the same.

When `party` is nonzero, the refresh walks `PartyMember`, keeps rows whose `PartyId` matches and whose `Player` is not `net.LocalIdentity`, and stores them in a list called `ids`. It then walks the `Player` table and adds each player whose `Identity` equals some member's `Player` to `mates`. The list's type is `List<PartyMember>`, so `ids` suggests the wrong element type. A reader could assume it holds identity values and compare them directly. I am renaming it to `members`. This matches a wider rename pass in this UI code, where terse names like `defK`, `rankK` and `hs1` become descriptive ones.

I am not switching the list to hold identities. That would change the type, and the nested matching loop would need to change with it. The stated ordering comment ("Players are added in Player table order") should keep holding, and a pure rename guarantees that. The list is local, so nothing outside this method needs to change. A check only has to confirm that `mates` ends up with the same contents and order as before for the same tables.